Several helper methods in the OAuth2 cloud service code, and in a related cloud service file, put a value into a local variable only to return or throw it on the very next line. That adds noise and triggers "unnecessary assignment" style warnings. These spots should return or throw the expression directly, with no change in behaviour, so the code reads more cleanly and analyzer output stays quiet.

The methods involved each have the same pattern. The code-verifier builder calls OAuth2CloudService.RandomString(64, ...) with the unreserved-character alphabet, stores the result in sCodeVerifier, then returns it. The two token-refresh failure branches create an Exception with "Error refreshing token" in a local ex and then throw ex. GetIdFromUri takes the substring after the last slash into id. GetHttpStatuscodeFromString converts the cleaned code into iCode before returning it. None of these locals is read again or used for debugging, so folding each one into its return or throw statement keeps the same values, the same exception type and message, and the same flow. In GetHttpStatuscodeFromString the Convert.ToInt32 call still sits inside the try, so the catch still handles a bad parse. In the refresh branches the exception is still new, so the stack trace is captured at the throw as before.

I'm limiting this to pure inlining. I'm leaving alone things like the redundant parentheses in GetIdFromUri's return and the wider error handling, to keep this change free of behaviour changes. The sibling service file with the same date-formatting and GetIdFromUri patterns gets the same treatment. Existing tests for verifier length and alphabet, URI id extraction and status-code parsing should pass unchanged. If any are missing, a quick test of "(401)" parsing and id-after-slash would pin the behaviour down.